When a player picks a Facebook friend's face for a story character in a cutscene photo booth, the choice lasts only for the current session. After a restart, the character falls back to its default user. The chef's head ignores the booth choice entirely and always shows the player's own face. The chosen faces, including the chef's, should be kept with the player's data. They should then show up on later runs and on other devices.

Right now AddCutsceneCharacterHead only writes the user into m_CharacterUsers. That is an in-memory dictionary on the HeadPool, so the choice is lost as soon as the pool is rebuilt. GetCharacterHead checks that dictionary first and otherwise falls back to CharacterRes.GetCharacterUser when the character is unlocked. GetHeadUser never looks at the dictionary and always returns the head for zCurrentUser.instance. Because of that, a friend chosen to play the chef never reaches the chef's head.

My plan is to store the choice on the current user with setString, using UserDataStore.LocalAndServer. The key will be a prefix plus CharacterRes.GetCharacterStringFromType(type), and the value the chosen user's localID. I'm using the character's string name rather than the enum value so the key doesn't depend on enum ordering. A single private lookup will check the dictionary first, then resolve the stored localID through zUserManager.instance.getUser. Both GetCharacterHead and GetHeadUser will call it, so the two paths can't drift apart. The in-memory entry stays as a fast path and still wins within a session.

I see three edge cases. First, with no stored value the lookup passes string.Empty to getUser. I need to check that getUser returns null for that rather than something unexpected. Second, a stored friend may not be loaded yet on a fresh run. In that case getUser probably returns null, and the chef falls back to the player and other characters to the CharacterRes path. That fallback is acceptable. Third, AddCutsceneCharacterHead now dereferences user.localID, so a null user would throw where it was stored quietly before. I should check whether any caller passes null.

The tree-dump output in the player tooling will print each head's user localID and GuestHeadName, which makes it easy to check which face a head wears. A test should cover three things. After a pool is recreated, GetCharacterHead returns the previously chosen user. GetHeadUser returns the chosen chef friend. With nothing stored, both fall back to their old defaults.